The update window's buttons and handlers still have designer default names like button1, button2 and Form1_MouseMove. They don't say which button is Cancel and which is Minimize. Reading and testing the code means mapping the numbers by hand. The controls and handlers should carry names that say what they do.

In this form, button1_Click sets NeedToQuit and reports "Closing Window, Please Wait." through DoActualStatusChanged. button2_Click minimizes the window. Form1_MouseMove handles left-button drags on the status labels, even though the class is clearly the update window and not Form1. I'm renaming the two handlers to btnCancel_Click and btnMinimize_Click, and the drag handlers to update_MouseMove and update_MouseDown. The bodies stay the same. This is a rename only, so behaviour must not change.

The designer half has to change together with the handlers: the field declarations, the constructors, the Name strings, and every `+=` wiring, including both lblStatus1 and lblStatus2 mouse hooks. The tests call handlers by string through Ui.Call, so the compiler won't catch a stale "button1_Click". I'll update that test, and the installer tests that use button4_Click, by hand. Any other reflective or resource reference to the old names still needs a look. The existing cancel test should keep passing under the new name.